The tests for GetHistoryFilesToSync are hard to read and misleading. The test methods carry a FilesSyncHelper_ prefix, yet they exercise MergerEngine. The two output lists are stored in variables named expectedCommonFiles and expectedOriginalMissingFiles, which suggests expected values or common files. In fact they hold the files found in only one of the two folders. Please rename the test methods and the local variables so they describe what is actually under test and what each list contains. A reader should be able to trust the names when a test fails. Test behaviour must not change.

The three tests call MergerEngine.GetHistoryFilesToSync with two directory paths and two out parameters. The method returns a list of common files. The EmptyFolder, ExactMatch and Mismatch tests each create history files in _dirPath1 and _dirPath2, call the method, and then assert on the three lists with AssertFileNamesListsAreEqual.

The names do not match what the code does. Every method starts with FilesSyncHelper_, but the class under test is MergerEngine, probably left over from an earlier class name. The out variables are the bigger problem. In the Mismatch test, "expectedCommonFiles" is asserted to equal hist3.xml and hist6.xml. Those two files exist only in folder 1. "expectedOriginalMissingFiles" is asserted to equal hist2.xml and hist5.xml, which exist only in folder 2. The real common files, hist1.xml and hist4.xml, sit in the returned commonFiles. The EmptyFolder test confirms the same reading: the first out list equals initialHistFiles1 and the second equals initialHistFiles2. The "expected" prefix is wrong as well, because these are actual results that get compared against literals. Someone reading a failure would be led astray.

I will rename the out variables to nonMatchingFilesFromFolder1 and nonMatchingFilesFromFolder2. These names describe the contents and keep the positional link to _dirPath1 and _dirPath2. They also follow the order of the out arguments. I'll also change the method prefix to MergerEngine_ so it names the class under test, in line with the usual Class_Method_Scenario convention. One alternative is to keep the old names and add comments. I'm not doing that, because the variable names are what show up in assertions and when debugging. A second alternative is to rename the out parameters in GetHistoryFilesToSync itself. That falls outside this file, and the signature there still needs a look to confirm its parameter order matches this reading. The assertions here treat the first out as folder-1-only, and I'm relying on that.

The change is purely a rename. The arguments, their order, the file arrays and the assertions all stay the same, so what each test checks is unchanged. I only have to make sure every use of each old name in each test is replaced, and not leave a stray reference that would fail to compile. In ExactMatch and Mismatch the declarations combine commonFiles with the first list on one line, so I'll edit those declarations carefully.

Renaming test methods changes their identity in the test runner. Any test lists, playlists or ordered-test files that refer to FilesSyncHelper_GetHistoryFilesToSync_* by name would need updating. I don't know of any, but the project is worth a quick search for the old names. The XML doc summaries say "A test for GetHistoryFilesToSync", which is still accurate, so they can stay.

No new tests are needed. The existing three should still pin down the same behaviour. Common files come back as the return value, with order-insensitive comparison by the look of ExactMatch where the arrays are reversed. Files only in folder 1 go to the first out list and files only in folder 2 go to the second. An empty folder yields an empty common list and an empty list for that side. After the rename, running the suite should show the same three tests passing under their new names.